The localization helper class in privaLia.Global is named Aldanex. The name says nothing about what the class does, which is translating resource strings and showing localized notes and information dialogs. Anyone reading a call like Aldanex.ShowInformation("paymenttype") has to look up the class to learn that it is the translation layer. The class should get a name that plainly says it translates. Every caller should use that name, and behavior should not change: the same keys should still produce the same texts and dialogs. That makes the settings window and the rest of the UI code easier to read and maintain.

Today every localized string and help popup goes through the class Aldanex in privaLia.Global. This settings window has a row of question-mark buttons: btQuestionLm, btQuestionRc, btTimeSync, btPaymentType, btQuestionMonitorFastStart and others. Each click handler calls Global.Aldanex.ShowInformation with a key such as "automaticlivematch" or "monitorfaststart". Elsewhere the same class provides Get, which returns a translated string (tournament labels, "points", "unlock.text"), and ShowNote, which shows warnings like "foldermissing" or "wrongtime". Its doc comment describes loading Resources.<lang>.resx and falling back to the application language. So the class is clearly a translator, but its name gives no hint of that.

I'm renaming the class itself to Translator and moving the source file to match. I'm not adding a wrapper or an alias type that forwards to the old one. Keeping both names around would leave two ways to call the same thing, and the confusion would stay. Because these methods are static and called directly everywhere, a plain rename is mechanical and the compiler catches every call I miss. The namespace privaLia.Global stays the same. That means fully qualified calls like Global.Translator in this window, and privaLia.Global.Translator in one of the sound classes, only change their last segment, and files that import the namespace just use Translator.

In this file the only change is the identifier in the fourteen help-button handlers. The keys stay exactly as they are, so the lookups hit the same resource entries. cbPaymentTypeSelect_SelectionChanged and the rest of the window are untouched. The same edit is needed across the tournament dialogs, the unlock window, the web-table dialog, the value converter, the game-history log formatter, both sound managers, and the time-check code that dispatches the "wrongtime" note. Other files probably reference the class too. I also need to search XAML bindings, string-based reflection and any comments or docs that mention Aldanex, because the compiler won't flag those.

There is nothing new to test here. The important check is that the solution builds with no remaining references to Aldanex. A smoke test should confirm that a help button in this window still opens the expected localized dialog, and that the Get paths still return translated text.